The RESET HALT button in the risk manager window has no test behind it. After a limit halts trading, a user who resets and confirms expects three things. The EA is told. Later sync passes do not quietly put the halt back. The main window shows disarmed. The same limit must still stop the next trade. None of this is checked today, so a regression could leave users stuck halted or let a limit lapse. The dialog-answering and sync helpers in the risk tests are also needed by other test classes, such as the journal tests.

The halt test in RiskCopierTests builds its whole setup inline. It starts terminal 5001 on EURUSD H1 and sets a price. It signs in and writes one fixed risk-settings JSON. It opens MainForm, then calls PollMt5Symbol, WriteRiskSettingsToEa and ToggleArmed. The new reset test needs exactly this setup with different settings: max_trades_enabled with max_trades_per_day of 1 and no alert. Copying the block would leave two versions to drift apart. So I'll move it into a helper that takes the settings string and returns the bridge folder and the form. The existing halt test then calls it with its original JSON, and its behaviour stays as it was.

The new test hits the limit honestly. One card click fills. A second click should log "max trades per day reached". A sync pass should then leave _riskHalted true. Next I open the risk manager through OpenRiskManager and click _btnReset. The confirmation is modal, so I arm Answer first to press the button whose text, with the ampersand stripped, is "Yes". After that, hkb_risk_halt.txt in the bridge should contain "5001:false". The check for that can be immediate, because the click is synchronous.

The subtle part is the sync loop. The sync pass probably reads the EA's hkb_risk_halt_ea.json. If it runs before the EA has written halted:false, it could re-halt from the stale file. So I wait until that file reports "halted":false. Then I run two sync passes, not one, to show the reset holds over repeated passes rather than surviving a single lucky one. Only then do I assert that _riskHalted is false and that _lblArmed reads Loc.T("armed.disarmed"). Resetting should leave the user disarmed, not silently re-armed.

The last half pins the requirement that a reset does not clear the limit itself. I re-arm with ToggleArmed and click the card again. Then I wait for the EA to write "halted":true, and after a sync _riskHalted must be true again. This is what separates "reset the halt" from "reset the daily count", which would be the wrong behaviour for a user who has already used up the day's trades.

Answer and Sync are private statics. The journal tests need both to check that ARM waits for today's pre-session journal: a sync teaches the form the account and broker date, and each refusal dialog gets answered. I'll make both internal rather than duplicating the timer-based dialog answerer in another class. The dialog logic is fiddly enough that one copy is better.

The copier preflight test captures what the grid proposed for GBPUSD and asserts it was "GBPUSD.R|suffix" before overriding it with GBPUSDm by hand. The test's real point is the hand mapping and the confirmation. Those are checked by the map line in config_6002.txt and enabled=1 in control.txt. Pinning the suggestion ties the test to the matcher's current guess, so I'll drop that capture and assertion. The suggestion logic probably deserves its own focused check if it needs pinning.